Binding consumers of this collection get inconsistent change notifications. An added item reports its position in the wrong argument slot, and replacing an item through the indexer raises no notification at all. Bound grids and lists go stale or show the wrong rows. Both cases should notify correctly.

The collection reports changes through OnListChanged(value, type, newIndex, oldIndex)-style calls. For deletions it passes the index first and -1 second. For insertions, though, it passes -1 first and List.IndexOf(value) second, so the new position lands where listeners expect the old one. IndexOf also returns the first equal item, not the slot actually used, so duplicates report the wrong position. The insert hook already receives the real index, so I pass that in the first position with -1 after it, mirroring the delete call. Separately, there is no OnSetComplete override, so assigning through the indexer raises nothing and does not mark the parent modified.

For a replacement I could raise an ItemChanged event. Instead I treat it as a removal of the old value followed by an insertion of the new one at the same index, and I reuse OnRemoveComplete and OnInsertComplete. That keeps the parent SetModified and any per-item bookkeeping in those hooks consistent. I need to check that these helpers do not call their base implementations in a way that matters twice. A test should pin the index argument on insert, including with duplicate values, and should check that a set raises ItemDeleted then ItemAdded at the same index.